TeslaWeapon, like many other weapon and enemy scripts, stores the result of each projectile Instantiate in a local variable that is never read, often behind a GameObject cast. This clutters the code and produces unused-variable warnings. Spawning should stay exactly as it is, just without the dead locals.

In TeslaWeapon, when i equals 1 the code spawns colliderAirDX or colliderAirSX at boccaDaFuoco1 with this.transform.rotation, depending on PlayerControll.sharedinstance.i. Each branch casts the result to GameObject and assigns it to a local named bullet that nothing reads again. The spawned collider runs on its own, so the reference is dead. The cast also adds a small risk: if Resources.Load ever returned something that is not a GameObject, the explicit cast would throw, even though the value is never used. I'll call Instantiate as a bare statement with the same prefab name, position and rotation, which keeps the spawn behaviour identical.

The same pattern shows up in AirCannon, FireCannon, WaterCannon, Axe, BlackHand, SwordBlack, Gatling, SnowManBehaviour, EnemyBeanBehaviour and AttackWithEye, so I'll fix them all together for consistency. Other scripts probably need a look too. Nothing observable should change, so a test only needs to confirm that each weapon still spawns the same prefab at the same muzzle.